When parsing an evolution rule throws, Console.Error stays pointed at the syntax-error log writer, and that writer has already been disposed. Anything written to standard error afterwards then fails or is lost. Standard error should be restored whether parsing succeeds or throws.

Right now the code redirects standard error to the syntax-error stream writer and sets it as the lexer's and parser's TraceDestination, then calls parser.evolutionFunction inside the using blocks. It puts back the saved errWriter only after those blocks close. That restore runs only when parsing returns normally. If evolutionFunction throws, the using blocks dispose the writer while Console.Error still points at it. I'll wrap the evolutionFunction call in try/finally and restore errWriter in the finally. That keeps the restore inside the using block, so it happens before the writer is disposed and not after.

The ActorModel interpreter has the same pattern and needs the same fix. A test per interpreter should save Console.Error, feed in a rule that makes parsing throw, expect an ArgumentException, and check that Console.Error is the same instance as before.